The list's ScrollIntoView glides an item into the centre over several frames, but the caller cannot find out when it has arrived. Code that needs to act after the scroll ends, such as highlighting the item, opening a detail panel or moving to the next step of a flow, has to guess at timing or poll. The wanted behaviour: a caller can optionally hand over an action that runs exactly once when the item is in place. The action must still run when the call has nothing to scroll, and when a newer scroll request interrupts it, so a waiting flow never stalls.

Today ScrollIntoView works out a normalized target, stores it in scrollTarget along with a per-frame scrollStep, and returns. Update then moves the horizontal or vertical normalized position toward the target with Mathf.MoveTowards and sets scrollTarget back to -1 once the ScrollRect reads back exactly the target. That stop point is the only place the code knows the scroll has ended, so the completion action belongs there. I will add an optional Action parameter that defaults to null, so current callers need no change, and keep it in a field until Update finishes.

Edge cases decide the design. A new ScrollIntoView can arrive before the earlier scroll finishes. If I simply overwrite the stored action, the first caller's continuation is lost and that flow hangs. So I take the pending action, clear the field first so nothing can run it twice, then invoke it before the new request starts. Clearing before invoking also matters when the callback itself calls ScrollIntoView again. The early return for a null item, ScrollRect or Content must invoke onDone right away for the same reason. In Update I will compare the value I computed with the target, not the value read back from the ScrollRect. The ScrollRect can clamp or adjust what it stores, the readback might then never equal the target, and the callback would never fire. Finishing must also clear the field before invoking, so a callback that starts another scroll sets up its own action cleanly.

One case stays open: if Update stops early because ScrollRect becomes null mid-scroll, the action waits until the next ScrollIntoView. A test should check that the action runs once on arrival, that a superseded action runs when the next request comes in, that an invalid item calls onDone at once, and that a callback which scrolls again does not run twice.